The "add to group" selector has no way to be opened for a given kind of resource and a set of targets. It should list only the groups that can hold that kind of resource, so the user picks valid groups. Pressing OK should add the targets to each selected group.

AddToGroupSelectorViewModel already derives from MultipleGridSelectorViewModel<IResource>. It keeps the targets in _targets, and its OK handling adds one Insert relation per pair of selected group and target. What it lacks is a constructor that takes the resource type and the targets. The base wants a delegate that yields the listed items, so I am passing a lambda. It reads all Resource values from Globals.CurrentSession.DataReader and filters them with ServerModelHelpers.GetMembershipFunction(resourceType). A lambda means the query runs when the base refreshes, not at construction.

GetMembershipFunction probably returns null for a type that no group can hold. I fall back to a predicate that rejects everything, so the list comes up empty instead of throwing. That needs System.Linq for Where. A test should check that only matching groups are listed, that an unsupported type yields an empty list, and that OK inserts one relation per selected group and target.